The admin pages still call the old AldaRaFun helpers for the "operation succeeded, go to URL" prompt and the "show error and go back" message. The shared helper library now has differently named equivalents, and the admin code should use them consistently so every page behaves the same and the old names can be retired. The messages, redirect targets and branching must not change.

In this admin page the "addok" branch saves through mx.setInsertUpdate(Gh, mx). When that returns more than zero it shows the BeltedorAllTs.Tsxx_Czcg prompt and redirects to AdminHref. Otherwise it shows "数据保存失败！" and sends the browser back. The delete path does the same: a success prompt after the CallalorXtsz delete, and back-navigation errors when column data still exists or no positive id is given. All of this goes through AldaRaFun.AldaRaPromptBox and AldaRaFun.AldaRaErrorToBack. Other modules in the project are being moved to FunTsxx and FunHistoryBack, and FunGetSesVal replaces AldaRaGetSesVal there. So I'm doing this file the same way rather than keeping local wrappers or aliasing the old names. A half-done rename would leave two sets of names in use.

I only change the call names. The arguments, conditions, message texts and the order of the delete and the prompt stay as they are. The thing to check is that FunTsxx and FunHistoryBack end the response the way the old helpers probably did. If they don't, execution could fall through into the following break or into later output. A test should cover addok success and failure and each delete branch. It should assert the exact message, and the redirect or back behaviour, for every path.